The spell-check underlining in the text box wrapper only reacts to repaints, so it goes stale after typing, horizontal scrolling or pasting with Ctrl+V or Shift+Insert. The checker should see these events so underlines stay correct as the user edits and scrolls.

Right now this interop class defines only WM_PAINT and WM_USER, so the subclassed text box hook can tell painting from custom messages and nothing more. Keystrokes, horizontal scrolling and pastes arrive as messages it cannot name, so it cannot start rechecking or redrawing the underlines when they happen. Because the hook works at the message level, the simplest fix is to add the Win32 values it needs here, next to the existing ones: WM_KEYDOWN, WM_KEYUP, WM_HSCROLL, WM_PASTE and EM_SCROLLCARET. I also add the virtual-key codes VK_SHIFT, VK_CONTROL, VK_INSERT and VK_V so the hook can spot paste shortcuts, since with a key-based paste WM_PASTE may never be sent.

The handling itself goes in the window procedure override, which is probably in another file. That still needs a look to confirm it checks modifier state, because V without Ctrl and Insert without Shift are not pastes. Tests should cover typing, a scroll sent with WM_HSCROLL or caused by EM_SCROLLCARET, and each paste route, and should confirm the underlines end up in the right place each time.